The night-mode ambient sound test only calls the ambient player's night-mode effect entry points by hand. It never checks that starting an objective actually switches the scene into night mode, or that ending it switches back. Because of that, a break in the link between objective events, the night-mode controller and its child effects would still pass the test. The test should instead drive the real path: an objective starts, the ambient audio crossfades to night and the night sky fades partway in, then the objective ends and the regular audio returns.

Today the test casts the AmbientSoundPlayer to INightModeEffect and calls Execute, then Restore. It then checks the two AudioSources' volumes at points in the fade. That shows the crossfade maths works. It skips NightModeController entirely, and that controller is what should react to the objective director's OnObjectiveStarted and OnObjectiveEnded events. Nothing checks the wiring or the sky transition that probably runs alongside the audio. So I want the test to enter through the objective events and nothing else.

To reach those events, I register bodies for IObjectiveDirector's add_OnObjectiveStarted and add_OnObjectiveEnded. Each body grabs the passed delegate through Il2CppObjectPool.Get, which needs the Il2CppInterop.Runtime.Runtime using. The controller gets a fresh native IObjectiveDirector instance. I could call the controller's handler methods directly, but then I'd skip the subscription step, and that step is the part I want covered. The ambient object is parented under an inactive "night" object, and I activate that object only after the audio sources and volumes are set. The controller then subscribes, and probably collects its child effects, with everything already in place. One PlayerLoop.Frame(0f) lets any Start-time setup run. After that, started.Invoke(null) and ended.Invoke(null, true) stand in for a real objective. I hope a null objective is fine for the controller, but I still need to check that its handlers don't dereference it.

EventManager.Fixed.IsNightMode is shared, static event state. Listeners left by other tests could fire here, and listeners this controller adds could leak into later tests. So I clear them at the start and again at the end. The audio checks stay the same. The night source must be playing right after the start. After one second, the regular volume should sit in 0.35 to 0.5 and the night volume in 0.2 to 0.35. After a further 1.5 seconds, regular should be below 0.1 and night above 0.5. After the end plus 2.5 seconds, regular should be playing again and above 0.7, with night below 0.1.

I'm adding one more assertion at the one-second mark: the night sky value's x component on Plugin.Instance should sit between 1.4 and 1.6. That pins the sky fade to the same timeline as the audio, so a controller that swaps audio but never drives the sky would fail. The test name changes to say that objectives starting and ending drive the behaviour.